The report graphics need a test that drives both the section viewport and the frame viewport the way their views prepare them, without running the WPF layout. Right now the frame viewport can only be set up inline, inside a single modeler test that builds the frame ruler. A test in another test class has no way to get a frame viewport ready with its Eyeshot view and ruler layer. What is wanted is a shared way to get that prepared frame viewport, plus access to its view and ruler, so the new report graphics test can use it without copying the setup.

Today the frame ruler test in the modeler tests builds its TwoDimFrameViewport in place. It creates the object with FormatterServices.GetUninitializedObject, so no constructor or WPF initialisation runs. It then uses reflection to fill the private fields the ruler code needs: m_frame2dView with a new LongFrame2DView, rulerLayer with a "RulerLayer" layer, _rulerLabels with an empty LabelList, _textonlyFont with an 8 pt Tahoma font, and m_frameRows with an empty dictionary. The test then calls CreateRuler through IFrameSketcher and checks the tick positions and the labels on the view. All of this lives in local variables plus a local Set helper, so nothing outside that method can reach it.

The new report graphics test needs the same kind of frame viewport next to the section viewport. It should get it the way it already gets the section one, from a static helper on the modeler tests, and the other test does call ModelerTests.Viewport() in exactly that style. Copying the reflection block into a second test class would leave two lists of private field names that can drift apart. So I'll move the setup into an internal static FrameViewport method on the same test class. It returns the viewport and hands back the LongFrame2DView and the ruler Layer through out parameters, because the ruler test asserts against view.Labels and the report test may need both. I'm using out parameters rather than a tuple to match how the caller reads: it declares frameView and ruler inline. The method is internal, not public, because both tests are in the same test assembly.

The existing ruler test then becomes a single call to FrameViewport followed by the same CreateRuler call and the same assertions. Its behaviour doesn't change: same field values, same order, same font. The helper does not touch the Root or the frame table. The ruler test still registers its own table on the resolved Root before it builds the viewport. Whether the other test's root setup interferes with that is for the caller to sort out, and its comment about registering a root first suggests ordering matters there.

No new assertions are needed for the refactor itself. The existing ruler test, with ticks at frames 0, 20 and 40 and labels "0" through "40" every ten frames, already pins down that the extracted setup gives an equivalent viewport. The report test will exercise the helper from the other side.